When a combined printout has a cover page and its table of contents is long enough to need a second page, the continuation page lands in the wrong place. It does not follow the first contents page. The page order breaks: the cover should come first, then the contents pages in sequence, then the chapters. Readers rely on the contents directly following the cover.

DrawInhaltsverzeichnis inserts the first contents page at index 0, or at index 1 when InsertAfterFirstPage is set, so that it follows a cover. When the rows pass 27.8 cm, it opens another page with currentHeight reset to 3.4 and inserts it at inhaltsverzeichnis.AnzahlSeiten. That index counts only contents pages and ignores the cover offset. With a cover and one contents page, AnzahlSeiten is 1, so the continuation page goes in at index 1. That pushes the first contents page back behind it, and the continuation ends up between the cover and the start of the contents.

The fix is to add the same offset the first page uses, 1 when InsertAfterFirstPage is set and 0 otherwise, to AnzahlSeiten. Every further page then goes directly after the last contents page. This is better than tracking the index of the last inserted page separately, because it reuses the existing counter. Without a cover the offset is 0, so that case behaves as before. I also need to update the doc comment, which still says pages are inserted at index AnzahlSeiten.

The test builds a cover page, a second page and 45 outline entries, enough to need a second contents page. It then checks that page 1 holds "Deckblatt", page 2 holds "Kapitel1 " and page 3 holds "Kapitel45". The trailing space in "Kapitel1 " keeps it from matching Kapitel10 through Kapitel19.